Tests that build a single game script in isolation hit null references wherever the script expects inspector wiring that a scene file normally supplies, such as an audio source, an image, an animator, a spawn point, a sprite or per-language text arrays. Each test ends up wiring these fields by hand, which is tedious and brittle. Test authors want a one-step way to give a freshly created script plausible default wiring, so behaviour tests can focus on game logic.

Today the test base class, GameTest, offers helpers for loading scenes, running frames and simulating contacts, such as Touch forwarding to Host.Contact. Nothing fills in serialized fields on a script created in code, so anything dereferencing them throws. I want an extension method usable on any MonoBehaviour. It should walk the type and its base classes up to MonoBehaviour, taking only declared instance fields so each is seen once. It should consider public fields and private ones marked SerializeField, and skip anything already non-null, so hand-set values and scene-wired ones survive. Reflection fits better than per-class setup code, because the set of scripts is large and changing.

For the values: a GameObject or Transform gets a new object named after the field, placed at the script's position, because spawn points and targets are usually meant to sit at the owner. A Sprite gets a blank one. A string array gets one entry per language from Scenes.Languages, prefixed with the field name, so localized lookups by index don't go out of range. For components I only create them when the type comes from Unity's own assembly, on a child made by Host.Child. Game scripts referencing other game scripts are probably meant to point at real peers, and auto-creating those could trigger their own logic. Other field types stay null. A test should check that filled fields are non-null, that preset fields are left untouched, and that string arrays match the language count.